The close-confirmation behaviour of the gateway's main window is only partly covered. The one test that covers it drives a real gateway process with synthetic keystrokes. It checks that answering "Escape" leaves the process running, then has to refocus the window before it can test the OK path. That keystroke step is slow and fragile. The cancel case should be checked directly and in-process: the confirmation question appears, and the window stays open.

Today ClosingAsksThenSavesConfigurationAndEnds does two jobs. It presses ctrl+shift+x then Escape and asserts that the process has not exited within 2000 ms. It then calls RefocusMainWindow and repeats the shortcut with Return to check the save-and-exit path. The cancel half relies on a timeout and on window focus, both of which are unreliable. I'd rather check cancel in-process. I'll open a second frmDCOM on the same controller through Gateway.SecondWindow, set Ui.MessageBoxAnswer to Cancel, and call Close on the UI thread. Then I assert that the only message box text was the exact exit prompt "确定要退出程序吗？（提示：程序退出时需进行一些关闭工作，请耐心等候！）" and that the form is not disposed.

I use a second window, not Gateway.Form, because closing the shared window would break the other tests. The second window's constructor repoints the controller's UiInterface and the logger. So the finally block must reset MessageBoxAnswer to OK and call Gateway.RestoreMain, which also restarts the monitor and XML stream servers in case closing stopped them. The process test then keeps only the Return path, which checks exit and that the config file was saved.